When I hold a registered HDMB type object directly, its public DynamicValues only comes back as the general group interface. Reaching the value-group API needs a cast through the component interface. That gets in the way, for example for test helpers that build sample files. The property should expose the value group directly, and code that goes through the type interface should keep seeing what it sees today.

Right now the class exposes a public DynamicValues typed as IHdmbGroup, which also satisfies IHdmbType. A separate explicit IHdmbComponent.DynamicValues returns the same _dynamicValues field as IHdmbValueGroup. So the value-group view of the dynamic values only exists when the object is seen as an IHdmbComponent. Code that works with the type after doc.RegisterType and wants to call value-group members on DynamicValues has to cast first. The new sample-file test helper does exactly that kind of registration.

I make the public property return IHdmbValueGroup. An explicit IHdmbType.DynamicValues implementation keeps IHdmbGroup for that interface. The public property now matches IHdmbComponent's return type, so the old explicit IHdmbComponent member becomes redundant and goes. Widening the IHdmbType interface instead would ripple into every other implementer, so I don't. All three paths still return the same _dynamicValues instance, and Size is unchanged.

I still need to check whether any caller relied on the public property being exactly IHdmbGroup, for example through var inference or overload resolution. A test should register float values through DynamicValues on a registered type, save the document, and read the values back.